In the medical viewer, pressing the mouse on a cell with no annotation tool chosen should start a selection rectangle. Today the rectangle starts only when Pan is the current action, while the None state draws instead. A press with no tool chosen should start a selection.

On a press that nothing else consumed (bRet false and retVal 0), the handler calls EndEditDesigner(true) and then branches on _currentAction. When it equals Pan, it captures the mouse and sets the SelectionRectangle cursor. When it is not Pan, it computes the clipped displayed image rectangle and a goto point to begin a new drawing. That inverts the intent. The idle state that each finished action returns to is None, so in the idle state a plain press starts a drawing, and the rectangle appears only under Pan.

The fix is to compare against MedicalViewerActionType.None in both checks. The two conditions are exact complements, so I change them together. That keeps exactly one path running and rules out both running or neither running. I also reword the comment to say that None is the no-tool state. A test should press with _currentAction at None and expect mouse capture and the selection cursor. A second test should press with Pan or any annotation action and expect the drawing path. I should also check whether other code relied on Pan meaning selection.